The competition screen has fallen out of step with the game manager and network component, which now keep word-mode settings, audio playback and score submission apart from other modes. Competition still uses the old generic names and the old one-argument audio call. It needs to use the word-mode versions so that word competitions read the right settings, play audio as intended and submit best times correctly.

Right now Competition reads countFrequentLevel from gameManager.dictModeParams using the key "CountFrequentLevel" plus degreeIndex. When a tween sequence completes it calls gameManager.PlayWordAudio with only the selected word, and it submits the stored "BestTime" PlayerPref through Network.SubmitCompetitionToServer. Elsewhere the game manager is splitting word-mode state from the rest (passPanel, for example, becomes wordPassPanel), and a project Network class now clashes with UnityEngine.Network. So this class has to point at the word-specific dictionary, submit method and audio call. I could keep thin generic aliases on the manager, but once a second mode exists a generic name is ambiguous about whose settings or endpoint it means, so I'd rather name the word mode explicitly.

PlayWordAudio's updated signature takes two more arguments. I'll pass 0f and true, probably a zero delay and a flag, but I still need to read what that flag does to be sure it fits a word that was just picked correctly. The word-mode dictionary also needs the CountFrequentLevel key for every degree, or the indexer will throw. A test should check that loading each degree reads that count, that the audio plays once when the sequence completes, and that the best time goes through the word submit path.